Print All Reports ignores the title filter. When I filter the list down to a few reports and press Run All, it still prints every base-release, non-deleted report, including ones I filtered out. It should print only the reports actually listed, since those are the ones whose criteria I can see and check.

PrintAllReports walks the loaded reports. For each one at the base release level that is not marked deleted, it scans cm.List for a row with the same report_id and moves cm.Position there. That way the criteria controls show that report. When the filter hides a report, no listed row matches. The position stays on whatever was current before, and the report is printed anyway, using the criteria of some other report.

After the scan, I'll check that the current row really is dr. If cm.Count is zero or ((DataRowView)cm.Current).Row is not dr, I skip the report. Comparing against Current is more reliable than tracking a found flag, because it also covers an empty list. The doc comment needs to say the filter is applied.

A test should set txtFilter to "Census" and click btnRunAllReports. It should check that only Daily Census is sent and Signed Documents is not. It should also check that the confirmation says 1 report, so the count in that message probably needs to respect the filter as well.